In InsertTasteDetails and InsertIssueItemsDetails, the local success flag is called split, which reads as if something gets divided. It only records whether the query filled the DataSet without throwing. Other methods in the class probably use a clearer name for this flag. Rename it so these two methods read the same way, with no change in behaviour.

Both methods follow the same pattern. They create a new DataSet, set the flag to false, bind parameters such as _address, _courseid or _city (each defaulting to an empty string), call da.Fill, and set the flag to true only if nothing throws. On an exception, the catch block nulls ds. Either way, error is copied into err and the flag is returned. The name split has nothing to do with any of this; it is unclear why it was chosen. I'll rename it to resu, the result name that similar methods in this class probably already use.

This is purely a local rename within each method. The flag is not visible outside the method, so no callers or other files need touching. I am deliberately not tidying anything else, such as the duplicated new DataSet() or the fact that these "Insert" methods run a fill. Those would be behavioural or structural changes beyond this task. A test only needs to confirm the return value is unchanged: true after a successful fill, false with ds null when the query throws.